The chart series factory offers column, donut and the other general series, but there is no way to add a heat map, funnel or pyramid series from the fluent Series(...) configuration. Users who want a heat map colored by a value field, or a funnel or pyramid bound to a field or to inline data, cannot express it. They also cannot set those series' specific options, such as a pattern, dynamic height, segment spacing or label position. We want HeatMap, Funnel and Pyramid entries next to the existing series. Each should take either field names or its own data, and each should render correctly alongside the other series in the same chart.

Today the factory funnels every series through the private Add(type, field, categoryField, data). That method builds a plain ChartSeries<T> and returns a ChartSeriesBuilder<T>, as Donut(data) does with "donut". That generic path has nowhere to put heat-map or pyramid options. The per-type classes ChartHeatMapSeries<T> and ChartPyramidSeries<T> already derive from ChartSeriesBase<T>, which now extends ChartSeries<T>. Because ChartSeriesBase<T> overrides the now-virtual Serialize to call CreateSerializer(), these objects can sit in the same container and each writes itself through its own serializer. That is what lets a column, a funnel and a pyramid serialize together in one list.

I am adding HeatMap(xField, yField, field) and HeatMap(data), which set xField, yField, Field or Data on a ChartHeatMapSeries<T>. Since the heat-map class no longer declares its own Data and Field, these probably resolve to the inherited ChartSeries<T> members. I am also adding Funnel and Pyramid overloads with field/categoryField or data, mirroring the existing Donut style with categoryField defaulting to null. Funnel and pyramid share one class distinguished only by Type. So a single private AddPyramid(type, field, categoryField, data) fills Type, Member and CategoryMember. Keeping the name AddPyramid, and not overloading Add with the same four-parameter shape, avoids duplicating the signature of the existing Add(string, string, string, IEnumerable), since C# cannot overload on return type alone. The heat-map helper can be an Add overload because its single parameter type is distinct. Each returns its own builder, ChartHeatMapSeriesBuilder<T> or ChartPyramidSeriesBuilder<T>, so type-specific options chain naturally.

Tests should pin the exact JSON. A heat map needs its "heatmap" type, x/y/value fields and a pattern. A funnel needs dynamicHeight false and center labels, placed after a column series. A pyramid with inline data needs its segmentSpacing and pattern. Empty pattern and label configurators, and defaults such as DynamicHeight true, must be omitted entirely.